The editor code that fills and saves the barcode settings list is hard to follow. Many local variables have names that say nothing, such as num, num2, num3, b, b2, array, text, bytes2 and value2. Some comments even refer to them ("Group b starts at 132 + 3b", "b picks the name text and num picks the first column"). Anyone changing the editor codes, the range lists or the two-byte fields has to trace each variable by hand. Please give these locals meaningful names and keep the comments in step. What the editor shows and saves must not change.

The method that opens an editor for a list row reads a code from CheckTableNumber into a byte called num and branches on it. Codes from 100 up open separate editors, 10 through 30 open an input combo box with a fixed range, and the remaining codes open a pick-only list. Elsewhere the same bare names appear for unrelated things. In Add_2D_RangeTxt, num is the upper bound of the list, num2 is the default value rebuilt from two bytes, and num3 is the loop counter. In the half-second lists, num and num2 or num3, num4 and num5 are the step, the seconds and the half flag. In Swap_Text, array holds the raw bytes of a text field. In the column lookups, b and b2 are a group number and its column offset, or b and num are a text index and a first column. None of these names tells the reader what the value means.

The behaviour is correct. The problem is that each name only makes sense after reading the whole method, and the same name means something different a few screens away. The comments make it worse because they have to explain the variables ("Group b starts at 132 + 3b"). I am renaming each local after its role: EditorCode, MaxNumber, DefaultNumber, Number, Step, Seconds, Half, TextBytes, NewOrder, HexValue, Group, GroupStart, TextIndex and FirstColumn. I am also rewording the two comments that name the old variables, so that the layout of the 2-of-5 pages and the three groups starting at 132 read on their own.

I could go further and turn the long if/else chain on the editor code into a switch, or move the range pairs into a table. I am not doing that here. A rename keeps every comparison, bound and branch order exactly as it is. Mixing it with restructuring would make it harder to confirm that nothing changed. That includes the non-short-circuit | and & in conditions like "EditorCode == 102 | EditorCode == 111" and "150 < EditorCode & 200 > EditorCode". It also includes the odd case where codes 5 to 9 fall through to an empty pick-only box.

Scope is the main risk. Step and Seconds are reused in two different switch cases, once as float and once as int. That only compiles if each case body sits in its own braces, which the closing braces before break suggest. In the text-box save path, bytes2 becomes bytes. I need to confirm no local named bytes exists in an enclosing scope of that block. A sibling block is fine, but an enclosing one would be a compile error. The compiler will catch either problem. The loop counter stays a short so the comparison with MaxNumber and the "*" marker keep the same types. These are locals only, so no other file needs to change.

Nothing outside this file depends on these names. I will still search for any remaining comment in the file that mentions num or b as a variable, so the prose and the code agree.

Tests should pin down the behaviour rather than the names. Add_2D_RangeTxt should list 1 up to the bound for the column, for example 4000 for column 312, and put "*" only on the default rebuilt high byte first. The half-second list should run from "1 sec" through "1.5 sec" up to "60 sec" for n = 1 to 119. The other list should give "0.5 sec" up to "30 sec" after "*Disable". Swap_Text should show 0x41, 0xFF as one character. The group lookup should still map each group to columns 132 + 3n through 134 + 3n with codes 1, 3 and 151. The 2-of-5 lookup should still set CheckTab_Place to FirstColumn through FirstColumn+5 for each tree item.